The custom XML serializer's nested-object branches in the write and read paths fetch each nested type's XmlRootAttribute into a local that is never used. This produces compiler warnings and suggests the attribute affects element naming, which it does not. Remove the dead code, keeping output unchanged.

In WriteFields and ReadFields, when a field's type carries exactly one XmlRootAttribute, the code casts that attribute into a local named xr. It then ignores it. The element is written with fi.Name, and the reader calls ReadToFollowing(fi.Name) before recursing into the field value. The local costs an extra reflection call and draws an unused-variable warning. It also misleads readers into thinking ElementName is honored. The comment in the sibling serializer says the field name, not the attribute's ElementName, is what gets used.

I could start using xr.ElementName for the element name instead. That would change the XML format and break existing files, so I am only deleting the unused locals. The Length == 1 check stays as the condition for recursing, so behavior is the same. I'll make the same edit in the sibling serializer class. A round-trip test should confirm that nested objects still serialize under the field name and read back with the same values.